The removal handling in the device editor is hard to follow because local variables have vague names. In the single-table branch the removed table is called `it`. In the "remove all children" branch, `it` again names a table collection and sits beside `cat` for a category collection. A reader has to look back to work out what each name holds. I want these locals to have descriptive names so the removal logic reads clearly. The removal behaviour, prompts and messages must stay exactly as they are now.

The delete handler branches on the type of the selected target. For a single GXTable it casts the target into a local named `it`, builds the confirmation text from `it.Name`, and after confirming calls `it.Parent.Remove(it)` and marks the device dirty. When the selected node has children and the target is a GXCategoryCollection or GXTableCollection, it keeps the collection in `cat` or `it` and, in the loop over child nodes, removes each value from whichever one is non-null. After that it calls `DesignPanel.RemoveGXObject` and removes the tree node. There is nothing wrong with the behaviour. The trouble is that `it` means two different things in two branches, and `cat` is an abbreviation.

I will rename the single table to `table` and the pair to `categories` and `tables`, so the plural names show that they hold collections. This is a rename only. Every read and write of these locals in the branch changes together, including the null checks that decide which collection gets `Remove(val)`. The existing comment about only table and category collections being emptied still fits. I am not restructuring the branch, for example by folding the two collections into one shared variable, because that would change the logic and not just make it clearer.

The names are local to their blocks, so nothing outside them needs to change. I still want to check that `table` and `tables` do not shadow or clash with any other locals or fields in the same method. The compiler will catch any occurrence I miss. Behaviour is unchanged, so no new test is needed. A quick manual check is enough: removing one table, removing all tables and removing all categories should still prompt, update the tree and mark the device dirty as before.